When a media profile is loaded from XML, the audio bitrate and audio format values end up in each other's fields, and the "AudioBitrate" element is never read at all. Loaded profiles should carry the bitrate and format they were saved with, so encodes use the intended audio settings.

The loader walks each node and copies elements into fields of `cur`. For most elements the names match, but the audio pair is crossed. A "Comment" element is parsed as an integer into `Audioformat`, and "AudioFormat" is parsed into `Audiobitrate`. The comment even states this mismatch. As a result a profile's real "AudioBitrate" value is dropped, and its format number is treated as a bitrate. An XML with a non-numeric Comment would probably also make `Int32.Parse` throw.

The fix is to read "AudioBitrate" into `Audiobitrate` and "AudioFormat" into `Audioformat`, like every other element, and to reword the comment to match. I am not renaming fields or reshaping the loop, because a one-to-one mapping is the whole point. The writer side and any existing profile files probably need a look to confirm they emit "AudioBitrate" rather than relying on "Comment". A test should load a profile with distinct bitrate and format values and check that each lands in its own field.